The title-block labelling flow can end up working on the wrong drawing. It waits on several slow steps: reading the sheets, the labels dialog, and the page-side apply. If the user opens a different file while one of those waits is running, the flow carries on against the new file and can write labels into it. Once the open file changes, the flow should stop quietly and leave the new drawing untouched.

The method captures a local `path` and uses it with `AppSettings.RememberTitleBlockRegions`. After each await, it only checks `_closed`. Those awaits are `ReadTitleBlocksAsync`, `TitleBlockLabelsDialog.AskAsync`, and the `PageAsync` call that runs `regionLabels.apply`, which has a two-minute timeout. If the window is still open but `_path` now points at a different document, the loop keeps going. It may show dialogs built from stale data, and `PageAsync` applies the old choice to whatever page is loaded now. The root cause is that the flow never checks that the document it started with is still the current one.

I'll add an ordinal comparison of `_path` against the captured `path` next to each `_closed` check, right after every await. That covers the read, the dialog (combined with the existing `choice == null` test), and the apply result. A cancellation token or document generation counter would be tidier, but that means wiring it through several helpers. Comparing paths is local and matches the `path` value the method already holds. One edge case: reopening the same path mid-flow passes the check and continues, which is probably acceptable. The check after the apply returns only after the page may already have changed, so the summary for a switched document is simply dropped. A test should switch `_path` while each await is pending and assert that the flow returns without showing further dialogs or calling the apply.